The ServerLinkTests case for a second login by the same robot is flaky. Right after the client logs out, the test connects another PC for robot 53. If the server has not yet dropped the client's session, it acks that login with a refusal. The test only checks that some reply arrived, so the client's final "登录角色已存在" check can fail intermittently. The test should wait until the other PC's login is truly accepted.

Today the test clicks BtnLogin to log out and waits for "状态：未登录". It then opens one TcpClient to 127.0.0.1:15862 and writes the 28-byte 0xF1 frame for userid 53. It only asserts that Read returns more than zero bytes. That proves the server answered, not that it accepted the login. The UI showing logged-out probably doesn't mean the server has released the session yet. So the ack can carry a refusal, the other PC never holds the role, and the client's own relogin is not refused as the test expects.

I'll retry the login. The loop runs up to 20 attempts. Each one disposes the previous connection, sleeps 100 ms, reconnects and resends the frame. It stops once ack[7] is 0, which I read as the ack's result byte, with 0 meaning accepted. Each read must return more than 7 bytes so that byte exists. After the loop the last connection is bound with `using` so it stays open through the final check, and I assert ack[7] == 0 so a timeout fails clearly. I prefer polling the protocol result over a fixed sleep because it pins down the real precondition.